A constructor call that builds the "LICENSE_PROPERTIES" free parameter passes its empty value as a null explicitly cast to string. The cast adds noise and draws a redundant-cast warning. It should be a plain null, with exactly the same behaviour as now.

When the list of LicenseFreeParameter entries is not empty, this code takes the first entry and builds a FreeParameter from its product, feature and base-product fields. It passes the name "LICENSE_PROPERTIES" and a null value written as (string)null. A cast like that is usually there to choose between constructor overloads. Here it is probably left over from a time when FreeParameter had more than one constructor with the same shape, and now it is redundant. Dropping it makes the call read like the other arguments.

Before I change it, I need to check the FreeParameter constructors. If any other overload takes eight arguments and accepts a reference type in the fifth position, a bare null would make the call ambiguous or bind to a different constructor. If only the string overload fits, the compiled call is the same and nothing else needs to change. I don't see a new test to write. The existing coverage that builds the license-properties parameter from a non-empty list should still pass, with the value still null.